When a signed response arrives without its signature certificate and the certificate download cannot be started (the call that starts it throws), the request cycle never signals that it has finished. The UI is left waiting. Whenever the download never begins, the cycle should still report completion exactly once, just as it does on every other path.

Inside the completion delegate passed to `_session.BeginSendRequestAndGetResponse`, `synchroActive` decides whether the outer finally posts `ThreadFinishedHandler`. When the certificate has to be fetched, the code sets the flag to true right after checking `Response.IsSigned` and `ResponseSignatureCertificate == null`. That happens before the progress message is raised and before the download's begin call runs. If anything in between throws, the catch handles the exception, but the finally sees true and does not post. The download's callback, which would normally post, never runs, so the cycle gets no finish signal.

I'll set the flag only after the begin call that replaces `_sessionAsyncResult` returns. Any earlier failure then leaves it false, and the outer finally posts. Wrapping the download start in its own try/catch that posts on failure would duplicate the posting logic, so moving the assignment is the smaller fix. I'll also update the comment.

One edge case needs a look: if the download's callback can run synchronously inside the begin call, it posts before the flag is set. The flag still ends up true, so there is still one post. A test should make the download start throw and assert exactly one `ThreadFinishedHandler` post. It should also assert a single post when the download starts normally.